In the unit (unité) editing screen, the "blocked" checkbox does not show the right state. It stays stale when a new unit is started or an existing unit is loaded. Failures during save are also swallowed silently, so the user believes the save worked. The form should show the correct blocked state, and any error should be visible to the user.

In the new-unit branch, the view model resets `isbloque` to false, and in the detail branch it copies `MyCurrentItem.bloque`. But it assigns the field directly and never raises a change notification for it. Other values in the same place, such as `Tileunite`, do get an explicit `RaisePropertyChanged`. So the binding keeps whatever it showed before. I'll add `RaisePropertyChanged("isbloque")` right after each assignment, which matches the pattern already in use. I'm not turning it into a full property with a setter that notifies. That would be a larger change, and the bound name has to stay exactly "isbloque" for the XAML, which I should still check.

The save path wraps everything, including the dynamic call `Myvm.MyPropertyChanged("unite", id)` on the parent, in `catch (Exception)` with an empty body. A bad parent type or a database error just disappears. I'll capture the exception and show `ex.Message` in an error `MessageBox`, and update the nearby comment to say so. This assumes the file already imports the WPF `MessageBox` namespace, which I should confirm. Tests should check that `isbloque` raises a change notification on both the new-unit and the load-existing paths.